The playback code in this form is hard to read because it uses bare numbers for keys and mouse buttons. It calls GetAsyncKeyState with 27 and 19, and it builds the mouse-button state for replayed mouse actions from 1048576 and 2097152. A reader has to look these values up to learn that they mean Escape, Pause, and the left and right buttons. I want these spots to say what they mean in named Windows Forms terms. Behaviour must not change: Escape still stops playback, Pause still toggles pause, and replayed mouse events still carry the same buttons.

Today the playback loop and the wait helper poll the keyboard with VCoreAPI.Win32.GetAsyncKeyState(27) and GetAsyncKeyState(19). The same two calls run once before playback starts, where the existing comment explains they only clear any "pressed since last call" state. Playback ends when m_stop is set, any mouse button is held, or the Escape poll returns non-zero. The Pause poll flips m_pause. When a mouse action is performed on a VIPerformAction target, the buttons are built by casting an int to MouseButtons. That int ORs 1048576 when mouseLeft is set and 2097152 when mouseRight is set. The code works but hides its meaning.

The fix is to use the framework's own names. In System.Windows.Forms, Keys.Escape is 27 and Keys.Pause is 19, so passing (int)Keys.Escape and (int)Keys.Pause gives the same virtual-key codes. I assume GetAsyncKeyState takes an int, since it is called with int literals now, so the cast is needed. MouseButtons.Left is 0x100000, which is 1048576, and MouseButtons.Right is 0x200000, which is 2097152. I can therefore OR the enum values directly and choose MouseButtons.None when a flag is off, which drops the outer cast. The file already uses Control.MouseButtons and MouseButtons.None, so the namespace is in scope.

I considered adding private constants such as VK_ESCAPE in this form. That would duplicate names the framework already provides and could drift from them, and the enums are what the surrounding code already uses. I also considered changing the GetAsyncKeyState wrapper to accept Keys. That would touch VCoreAPI, which other code probably calls too, so I keep the fix local.

Every call site needs to change together so nothing is left behind. That means the priming pair in the show path, the Escape check inside the 500 ms sleep loop, the final return of the wait helper, the Pause toggle, and the Escape check after each executed action. The bitwise behaviour of the mouse value is unchanged: with both flags false the result is None, which matches the old zero, and with both true it is Left|Right, as before. Because the values are identical, this is a readability change rather than a behaviour change. A test should confirm that the combined MouseButtons value equals the old integers for all four flag combinations, and that Keys.Escape and Keys.Pause convert to 27 and 19. Beyond that, a manual run should confirm that Escape still stops playback and Pause still toggles it.